The detector components no longer build cleanly against the reorganised signal-processing and component-model libraries. Stale namespace imports now fail or collide, and a filter field's type reference is ambiguous. The library needs to compile again without changing any detection behaviour.

This component imports BraneRix.SignalProcessing.DataTypes next to the base, filter, designer and windowing namespaces. It declares its Savitzky–Golay smoothing field with a bare FIRFilter. After the library reshuffle, that DataTypes import is probably dead or no longer resolves. The bare FIRFilter name likely now matches more than one type among the imported namespaces, so the compiler can't tell which filter is meant. I'll drop the DataTypes import and fully qualify the field as BraneRix.SignalProcessing.Filter.FIRFilter. I prefer that to adding a using alias or removing another import, because the other namespaces are still needed and qualifying one field is the narrowest fix.

The same cleanup reaches across the library. Other files drop the DataTypes, Builders and Conversions imports, and BraneRix.ComponentModel becomes Lorvitor.ComponentModel. Some files gain Lorvitor.SystemUtilities. Several phases now override ScoredMarkers, most returning null and the apnea/hypopnea phase returning FullTypes.Apnea.Any | FullTypes.Hypopnea.Default. For this file, the real check is that the project compiles and the filter's output is unchanged.